The print/report code in the DruckEditor views is hard to read and maintain. Unused namespace imports pile up, and the short name VerticalAlignment can be confused with the WPF type of the same name. The wanted outcome is report code that imports only what it uses and where every vertical alignment clearly refers to the MigraDoc table type. The generated PDFs must stay exactly the same.

This view file imports System.Windows, System.Windows.Controls and the MigraDoc namespaces side by side. It sets row1.VerticalAlignment and r10.VerticalAlignment with the bare name VerticalAlignment.Center. Both WPF and MigraDoc.DocumentObjectModel.Tables define a VerticalAlignment. So which type the bare name means depends on an alias, and the alias is easy to miss or lose when imports get tidied. I am also dropping the AnchorDesign.Localisation import, which looks unused here. I think the PrintLanguage lookups come from the partial DruckEditor class, but I still need to build to confirm nothing from that namespace is used. Sibling files have the same kind of stale imports, such as AnchorDesign.View.Design, Xceed.Wpf.Toolkit and AnchorDesign.Help, and I am removing those as well.

I could rely only on a using alias. Instead I write out MigraDoc.DocumentObjectModel.Tables.VerticalAlignment at each use, in this file and in the siblings. That way each line says plainly which type it means, and a later cleanup of usings cannot quietly bind it to the WPF enum. It is more verbose, but that is acceptable for layout code. Nothing about behaviour should change: rows still centre vertically, and the one Bottom case stays Bottom. The check is a clean compile plus a generated report that matches the previous output.